In the PTZ control panel, the start-patrol and stop-patrol buttons, and the preset action that uses the preset grid, can crash the client when no row is selected in the corresponding grid. This happens, for example, when the grid is empty or the user has cleared the selection. Clicking these controls with nothing selected should simply do nothing instead of throwing an exception.

The start and stop patrol handlers check only that `_optionPl` is not null. After that they read `dgvPatro.SelectedRows[0].Cells[0].Value` and parse it into a zero-based index. If the grid has no selection, `SelectedRows[0]` throws, and the click takes down the handler. The preset handler around line 91 has the same gap. It checks `returnId != -1` and then continues into work that probably reads `dgvPreSet.SelectedRows[0]` further down. I'd need to confirm that in the rest of that method.

The smallest fix is to add a `SelectedRows.Count > 0` test to each existing guard, so the whole block is skipped when there is nothing to act on. I could auto-select the first row instead, but that would quietly send a PTZ command for a pattern or preset the user never chose, so doing nothing is better. This change does not cover a selected row whose first cell is null or not numeric, and `Value.ToString()` or `int.Parse` would still throw in that case. A test should click each button with an empty grid and with a cleared selection, and check that no exception is thrown and no PTZ call is made. It should also check that with a valid selection the same index as before is passed.